In service mode, reading the second speed setting from the protocol panel (Alt+E) fills the set and current values, but the option label does not show the option state. The option word 00FF should show as "Enable". Maintainers need a UI test that covers this read so the label cannot silently go wrong again.

The existing test ProtocolPanel_AltEInServiceMode_ReadsLedOutput drives the panel against a StandIn device. It reads the LED output and the operation port, where code 5 shows as COM2. It does not cover the second speed read. In the N0 protocol parser, the option field is parsed with _Opt.Set, but its ConvertedText is never assigned. I suspect that is why lbl2ndSpdOpt doesn't get the readable state. The fix belongs in the parser: assign _Opt.ConvertedText from _Opt.State. That is better than formatting it in the panel, because any other display of that item probably benefits too.

I'm extending the test and renaming it to ReadsLedOutputAndSecondSpeedOption. It adds a canned reply for command 00014, "157C00FF1388". The test clicks btn2ndSpdR_Click and waits until lbl2ndSpdCrnt reads "5000". Once that label is filled the option label should be set as well, so the test then asserts that lbl2ndSpdOpt is "Enable". The set value shown should be 5500. The test restores the service-mode flag in its existing Finally.